Saving a project from the main window breaks any e-mail, name, link, company or phone entry that contains a comma. When the project is opened again, the entry comes back split or shifted, while titles, descriptions and keywords survive. Cancelling a save dialog, whether for the project or for any of the list exports, still writes a file, possibly over the previously chosen one. Two menu items, the catalog base and the settings entry, do nothing when clicked. A save should write nothing when cancelled, commas should survive a save-and-open round trip, and both menu items should work.

The project save in Form1 mirrors Form3's save. It runs ReplaceAll to turn "," into "`" on zag, krop, pop and keywords. It then calls Form3.ToolStripButton2_Click so Form2's lists are rebuilt from the nine boxes, points every Form2 list at index 0 and writes the sections. The comment states the gap plainly: email, name, link, companys and telephone are not converted. The file is read back with Input, which splits fields at commas, so a company such as "Рога, Копыта" arrives as two fields. That corrupts its own section and probably misaligns what follows.

I see two ways to fix it: teach the reader to cope with commas, or extend the existing backtick convention to all nine boxes. The convention already exists, and Form3's comment says the full-description loader turns backticks back into commas. Extending it keeps the file format unchanged. So I add the five missing ReplaceAll calls here and the same five in Form3's save, because the two saves must produce identical files. I still need to check that the loader restores backticks in every section, not only in the four that were converted before. Otherwise the round trip would show "Рога` Копыта".

The second problem is the save dialog. Form3.SaveFileDialog1.ShowDialog() is called and its result ignored, so a cancel writes to whatever FileName still holds. That could be the last file the user picked. The same pattern appears in the four list exports, for CatList, ListBox12, ListBox13 and Black. Each of those handlers already sets On Error GoTo 1 before FileOpen, so an empty file name makes FileOpen fail and jumps past the writing. I choose to clear FileName when the result is not DialogResult.OK, rather than insert an Exit Sub. That sends a cancel through the failure path the code already has. It also matches how the catalog-base loader in the other partial is being changed to handle its OpenFileDialog, and how Form3's open handlers are being changed. One side effect is that the dialog forgets the previous name after a cancel, which I accept. I should check that label 1 in each handler closes nothing it never opened.

The two empty menu handlers are quick. БазуКаталоговToolStripMenuItem_Click should behave like ВсюToolStripMenuItem_Click, which is probably the full catalog-base save, so I delegate to it instead of duplicating the body. НастройкиToolStripMenuItem1_Click should bring up the settings, which I take to be TabPage4, by setting TabControl1.SelectedTab.

Some edge cases remain. Boxes that are empty or hold no comma are unaffected by the extra ReplaceAll calls. An entry that already contains a backtick will come back as a comma after loading. That was already true for the four converted boxes and now holds for all nine. The ordering stays the same: the replacements and the rebuild of Form2's lists happen before the dialog, and index 0 is still selected on every list before it is read.

Tests should pin down the round trip and the cancel. The first test sets Form3.companys to a value with a comma, saves through Form3's button and opens the file through ПроектToolStripMenuItem. It then asserts that the company field, Text8, shows the comma again. A second test saves the project from Form1 and checks that it matches what the Form3 boxes hold. A third cancels each save dialog and asserts that an existing target file is untouched. The menu items are worth a check as well: the settings item should leave TabPage4 selected.